The product list page is defined twice: once in XAML with its code-behind, and once in code. Its drawer, back button and list view are held in static fields, so opening a second instance overwrites what the first one sees. Font resources defined per platform fail when the code-built page reads them. The item cards rely on a separate helper object that needs a reference back to the page.

The page should be built entirely in code, with each instance keeping its own controls. Per-platform resources should resolve to the current platform's value, and the product cards should render from the page itself.

Right now ProductListPage is a partial class split across a XAML code-behind and a code-built layout file. Both carry the XamlCompilation attribute, and both have a constructor calling InitializeComponent. The code-behind also holds OnAppearing, which awaits SetUpPageAsync, and ListViewItemGesture, which selects a card on the first tap and opens it on the second. The code file declares navigationDrawer, backButton and listView as public static. Its own comment admits that every new page overwrites them, so anything reading them only reaches the most recently built page. I want this page to be code-only, so the XAML constructor, the attribute and the InitializeComponent calls go from both partial files. The fields become ordinary instance members. Anything elsewhere that reads ProductListPage.listView statically needs a look, because that access stops compiling.

The Resource<T> helper currently does a straight cast of Application.Current.Resources[key]. A font family defined with OnPlatform is stored as an OnPlatform<string>, so that cast fails. I check for OnPlatform<T> first and let its implicit conversion yield this platform's value, and plain values still go through the cast. The item template previously referenced FindResource("Roboto-Bold"), which by its own comment returns null when the key is missing. It switches to Resource<string> so the bold font resolves the same way, per platform included.

The list's ItemTemplate used new ProductItemTemplate { root = this }.LoadDataTemplate, a helper object holding a back-reference to the page. I point the DataTemplate at the page's own LoadDataTemplate instead, so the template code lives with the page that owns it. I also drop the explicit RecycleTemplate caching strategy and let the list use its default. Whether that matters for scroll performance on long lists is worth checking. The header children are added through an ICollection<View> cast so the call resolves to the plain collection Add; I should confirm the header still lays out back, logo and filter in that order. The tap handler and the OnAppearing load have to exist again somewhere in the page's code. Where that is still needs a look, and I should check that the double-tap-to-open behaviour survives.

Tests should pin down a few things. Two page instances must not share listView or navigationDrawer. Resource<T> must return the platform value for an OnPlatform<string> entry and the raw value for a plain one. A created card must get the Roboto-Bold font.